In the font class, the lookup methods GetCharacterSprite and GetCharacter name their local result variable `font`, even though it holds a single Character and not a font. That misleads anyone reading the class. Rename it to describe what it holds. Behaviour must not change.

Both GetCharacterSprite and GetCharacter declare a local `Character font`. They fill it through characters.TryGetValue with the given char, then return either its sprite or the Character itself. If the lookup fails, they return null. The name `font` is wrong. The variable holds one glyph entry from the dictionary, and the enclosing class is itself the font. A reader skimming `font.sprite` could easily think it is reaching into a font-wide sprite. Renaming it to `fontCharacter` says that it is one character belonging to this font.

I could shorten it to `c` or `ch`, but that would clash in the reader's mind with the `character` parameter, which is a char. `fontCharacter` keeps the Character type and the char parameter clearly apart. The change stays local to the two methods: the control flow, the null return when a lookup misses, and the existing comment all stay the same, and no public signature changes. So callers need no edits. No new test is needed. Existing tests, if any, should still pass: a known char returns its sprite or Character, and a missing char returns null.